The tool database entity classes, TlToolThreading among them, are still bound to the Entity Framework types in the old System.Data.Objects.DataClasses namespace, which ships with the .NET Framework. We want the data layer moved onto the standalone Entity Framework package, whose object-layer types live under System.Data.Entity.Core.Objects.DataClasses. Until every entity points at the new types, the project cannot drop the framework-bundled EF, and the classes that do reference it will not build against the package. Behavior must not change: same EDM mapping names, same nullability, same change-tracking notifications, same serialization contracts.

Right now TlToolThreading is marked with EdmEntityTypeAttribute from global::System.Data.Objects.DataClasses, naming it "TlToolThreading" in the "ToolDatabaseModel" namespace. It derives from TlToolMill. Each of its nullable scalar properties has EdmScalarPropertyAttribute with EntityKeyProperty = false and IsNullable = true, plus a DataMember attribute. Those properties are TipDiameter, TipAngle, TlRadiusType, CornerRadius, ThreadPitch, TlThreadShape, RootDiameter, ThreadAngle and NStarts. Every setter calls ReportPropertyChanging, then assigns the backing field through StructuralObject.SetValidValue from that same old namespace, then calls ReportPropertyChanged.

The trouble is only where those types come from. The standalone EF package moves the entity attributes and StructuralObject under System.Data.Entity.Core.Objects.DataClasses. Because every reference here uses a global::-qualified full name, adding or changing a using directive would not fix anything. Each fully qualified name has to be rewritten. The types keep the same names and members, so the edit is a namespace swap on the class attribute, on the nine property attributes and on the nine SetValidValue calls.

I'm keeping the explicit global:: form rather than shortening it to a using plus short names. The rest of the entity code writes these references this way, and TlTool, TlToolReamer and TlHolderLatheLiveCenter are getting the same mechanical change. Matching that keeps the files consistent and the migration easy to check. Mixing styles would make a stray old reference harder to spot. I won't touch the attribute arguments, the ReportPropertyChanging/ReportPropertyChanged bracketing, the backing fields or the DataMember markers. The comment about that bracketing still holds.

On the edge cases: nullable values must keep going through the SetValidValue(value, propertyName) overload. The new StructuralObject should offer an equivalent for Nullable<double> and Nullable<int>, and the compiler will tell me if it does not. Serialization is the one place something could quietly change. DataContract(IsReference = true) and Serializable stay as they are, so the serialized shape should not move. Still, any persisted or transmitted payloads that carried EF-specific type information should probably get a look. The base class TlToolMill and the ReportProperty* methods it inherits must also come from the new EntityObject. So TlToolMill, and whatever sits above it, need the same change in this pass, or the build will mix old and new types and fail.

Beyond this class, everything in the project that names System.Data.Objects must move: the other entity classes, the ObjectContext, EntityKey and query usage, and the project references. The framework System.Data.Entity reference has to be swapped for the package. The EDMX or code-generation template probably needs updating too, so regeneration does not bring the old namespace back. I'll search the whole solution for the old namespace string afterwards to make sure nothing is left.

For tests, the project should build against the package alone, with no reference to the framework-bundled EF. A round-trip test should then create a TlToolThreading, set each of the nine properties to a value and to null, save it, reload it, and check the values come back intact. A change-tracking check should confirm that setting a property still raises PropertyChanging and PropertyChanged with the right property name. A serialization round trip through DataContractSerializer would confirm the contract is unchanged.